The PickListNode type exposes its state (CurrentRow, DynamicType, ParentText, KeyText, Name, IconName, SortOrder, Sequence, IsRoot, and similar) through parameterless getter methods. TableDefinition and the language set do the same, and the language set also uses a one-argument setter method. The rest of C# code reads and writes such state as properties. The goal is to expose these members as properties and have every caller use property syntax. That makes call sites read like ordinary C# and allows plain assignment where a value is set. The generated JS cache metadata and the script text must stay exactly the same.

Right now the JS cache code in this file calls PickListNode members as methods. It loops over table.rows and compares each row with table.CurrentRow(). It checks table.DynamicType() against PickListDynamicType.PyTable and passes ParentText() and KeyText() into BeginFlaggedItem. It keys the columns hash by table.Name(). It looks up cacheColumns and the dataRow dictionary by IconName(), reads SortOrder() as the starting value for rfc, and wraps Sequence() in delimiters for the script flag. The outer loop filters roots with IsRoot() and SortOrder() > 0.

None of these calls take arguments, and they are plainly data reads. Writing them as methods adds parentheses and suggests work or side effects that probably aren't there. The language set makes this worst: a getter Language() paired with a setter Language(value) is the pattern a property replaces. So I'm converting these members to properties on PickListNode, TableDefinition and the language-set type, and updating every call site.

I could keep the methods and add properties beside them. I'd rather not, because two ways to read the same value invite drift, and the point is one idiomatic surface. Once the methods are gone, the compiler will flag every old call. That makes a clean switch practical, since a missed site won't build. Any caller outside this solution would break, though, so that needs a look.

Each conversion has to be a pure read. IconName is used as a dictionary key in both ExtendJsCacheMasterProperty overloads, and Name in the first, so they must return the same strings as before, or root entries would go missing or land under a different key. The comment says a root with no rows still gets an empty ZmHash, and that must stay true. The comparison row == table.CurrentRow is a reference comparison, so the property must return the same DataRow instance rather than a copy. If any of the old methods computed their value lazily or had side effects, I'll keep that inside the property getter. I also need to leave genuinely parameterized or action-like calls as methods. GetIdType in TableDefinition becomes a property too, so I'll confirm it does no work. Calls on other types, such as the ResourceKeys helpers, DbUtil.GetRowStringValue and page.TargetType(), are not part of this and stay as they are.

Beyond this file, the same swap runs through the code that builds the view sections and table remarks (IsRoot, Code, Filter, Sequence, IconName), the code that builds the column code list from TableDefinition (SecondaryColumn, Table, Setting, LowerAlias, IsActive, PascalName, ChildTable), and the code-generator paths that save and restore the language around form and report generation. There, Language(x) becomes an assignment. A test should build a small set of PickListNodes with roots, a PyTable node with a current row, and a root with no cache rows. It should then assert that the JS metadata hash and the generated script strings, including the wrapped sequence flag and the starting sort order, match exactly. Another check should confirm that the language is restored after form and report generation.